PackageItem exposes a set of one-letter accessor methods (b(), c(), d(), d(string), a(string), b(string)) beside its real properties and lookups. Readers such as the workbook/worksheet reader, the drawing helper and the VML reader call these instead of the meaningful names, so code like sheetItem.d(worksheet.drawing.id) tells a reader nothing. I want these opaque aliases gone and every caller to use the descriptive PackageItem members, with no change in behaviour. That keeps the package-reading code readable and leaves one way to do each thing.

In this file, PackageItem.d(string id) is used four times: to resolve a sheet's relationship id from workbookItem while filtering worksheets and chartsheets, again when reading each sheet, and on sheetItem for the worksheet's drawing and legacyDrawing ids. The overload only forwards to GetById, so it is pure indirection. The other aliases are thin forwarders too: b() and c() return PartName and ContentType, d() returns Parts, a(string) calls GetByContentType, and b(string) calls GetId. The comment above them says they exist for the package readers.

I will delete the whole block of aliases from PackageItem rather than only the one this file uses. Keeping some would leave two names for one thing and invite drift. Removing them means every caller has to move at once. Here that means switching the four d(id) calls to GetById. In the VML reader, rs.b() becomes rs.PartName and rs.d(relid) becomes rs.GetById. The comment also names PackageRelationships, DrawingPartHelper and the chart readers, so I still need to check each for b(), c(), d(), a() or b(string) and swap in PartName, ContentType, Parts, GetByContentType or GetId. The compiler will flag any I miss, since the methods will no longer exist.

Behaviour should not change, and that includes null results. In the first loop a missing sheetItem is still skipped by the null check. The drawing and legacy-drawing paths still yield null when the worksheet has no reference. In the per-sheet loop, sheetItem.ContentType is read without a null check, before and after. A test should open a workbook with worksheets, a chartsheet, a drawing and VML comments with images, and check the loaded sheets, shapes and notes are the same as before.